The macro-action dialog for writing a cell no longer builds. It refers to value-type and operator members of ActionWriteCell under names the enums do not define, such as Variable, Percent, Physical, Decimal, Hexadecimal, Div, Mult and Sub. It also uses A2LCompuMethod without the namespace that declares it. Several sensor and characteristic-curve wizard pages have the same problem with XAxisUnits members and the sensor type. Bring these GUI files in line with the model names so the GUI layer compiles again. The dialog's behaviour for each value type and operator must stay exactly the same.

The write-cell dialog branches on ActionWriteCell.VALUE_TYPE and ActionWriteCell.CellOperatorType in many places: the OK handler, validation, value storing, the combobox pruning, tooltip and text refresh, and the keypress filter. Every branch uses member names the enums do not currently declare. The members that exist are VARIABLE, PERCENT, PHYSICAL, INTEGER and HEX for the value type, and Divide, Multiply and Subtract next to Add, BitAnd and BitOr for the operator. The old spellings Variable, Percent, Physical, Decimal, Hexadecimal, Div, Mult and Sub no longer resolve, so the file fails to compile. The dialog also calls A2LCompuMethod.ToRaw, ToPhysical and Default, but it does not import RaceCon.A2L, which is probably where that type lives. So I need to add that import as well.

The fix is to point each reference at the existing member, not to bring back the old names in the model. I could add aliases to the enums, or rename the enum members back. Both would touch the model layer, and other code probably depends on it. Renaming back could also change how stored actions are read if the enums are persisted by name, which I still want to check. The GUI is the consumer here, so it should follow the model. One mapping that is not a pure case change is Decimal to INTEGER. The INTEGER branch keeps calling Parsers.TryParseDecimal, formats with "G0", and reports strSetValidDecimalValue, so its behaviour does not change. Hexadecimal maps to HEX in the same way and keeps TryParseHex.

There is one thing to verify. The comboboxes hold EnumDesc.GetDescription strings, and the dialog removes and selects items by those strings. It also turns the selected text back into an enum with EnumDesc.GetValue. All of that relies on the Description attributes on the members. If those attributes did not change along with the member names, the visible labels and the round trip stay the same. I still need to confirm that in the enum definitions. The verbal-compu-method path depends on this, because it removes INTEGER, HEX and PERCENT and forces PHYSICAL. So does the BitAnd/BitOr path, which removes the same three types.

Other GUI files have the same kind of mismatch, so they get the same treatment. In the sensitivity/offset page, the characteristic-curve pages and the sensor pages, XAxisUnits.Voltage and Millivolt become mV, Ohm becomes ohm, and Hertz and FrequencyHz become Hz. In one sensor panel the local variable is declared as BoschSensor, but it is assigned from wizardData.IxdalinSensor, so it is retyped to IxdalinSensor. Voltage and Millivolt both collapsing to mV is expected, because those pages already treat the x axis as millivolts. After these edits I will search the GUI layer for any remaining old spellings.

For edge cases, the division-by-zero check must still fire only when the operator is Divide and the value type is PERCENT, PHYSICAL, INTEGER or HEX with a parsed value of zero. VARIABLE must still skip that check. Physical input must still be converted to raw before it is stored, and shown back as physical rounded to the compu method's format. The keypress filter must keep the same character sets for PERCENT and PHYSICAL, for INTEGER, and for HEX.

A test should cover several things. The GUI layer compiles. For each value type the dialog shows the expected tooltip and text. A characteristic with a verbal compu method offers only the physical type and only the Set operator. A float characteristic hides INTEGER and HEX. With Divide selected, a zero value is rejected while a variable operand is accepted. A wizard round trip that sets an mV or ohm x-axis unit keeps the same description string it produced before.